When the launcher starts with HOME pointing at a folder that does not exist yet, the game does not keep its save under that home. A fresh home should get its Documents folder and save file just like an existing one, and a test should prove it.

In NetworkTests each peer starts the launcher by working out the path to Launcher.dll from AppContext.BaseDirectory. It then builds a ProcessStartInfo that redirects input and output with UTF-8 and sets HOME on it. A save test needs the same launch, so I am moving that code into a shared Play.Launcher(scene, home) and having the peer call it. The peer keeps its own output handler and BeginOutputReadLine. The peer always creates home and its Documents folder first, so its behaviour should not change.

The bug itself is in the launcher's Main. It calls GetFolderPath(UserProfile) without DoNotVerify. When HOME does not exist, that call probably returns an empty string, so the Documents folder gets made at the root as "/Documents". Passing DoNotVerify gives back HOME itself. A test through Play.Launch should delete its home first, type a player name, click Decide, then check that Documents/UTG/gstsav.dat exists under that home.